The restart logic for throw-ins and corners compares out_, throwin and corner against bare numbers: 20 and 21 for the two teams' throw-ins, and 10 and 11 for the two corners. Only comments explain what each number means, so readers have to keep the mapping in their heads. Typing a number into the wrong place goes unnoticed. Throw-in and corner checks should use the existing named restart kinds, so each comparison says which team's throw-in or corner it means. Game behaviour must stay exactly the same.

Several places decide restart behaviour by comparing against integer literals. In the player positioning code, out_ == 20 with Team1, or out_ == 21 with Team2, makes that team the thrower, and the thrower gets tacty = 6. Otherwise tacty is -3. The throw-in player search starts at 1 when out_ is 20 and at 12 otherwise. In the corner code, corner == 10 lets the user pick a header with button 2, and corner == 11 lets the AI choose one 75% of the time. The random corner receiver is offset by 5 for corner 10 and by 16 otherwise. In the throw-in update, the ball is held while throwin is 20 or 21, and the random pass target is offset by 12 unless throwin is 20, in which case it is offset by 1. The comments ("out_ 20 means team 1 throws…", "corner 10 is team 1 and 11 is team 2") are the only link between these numbers and what they mean.

The code already uses an Outofkick type, and out_, throwin and corner seem to be of that type or to compare cleanly against it. It probably has members for these cases. I want to replace each literal with its member: LeftThrowIn for 20, RightThrowIn for 21, LeftCorner for 10, RightCorner for 11. I could add new local constants or a fresh enum instead, but that would duplicate a vocabulary the project already has. Keeping the raw numbers and improving the comments leaves the same risk of mistakes in place.

What matters most is that behaviour does not change. Before I swap anything, I need to check the Outofkick declaration and confirm that LeftThrowIn, RightThrowIn, LeftCorner and RightCorner really have the values 20, 21, 10 and 11. If the member values differ, or the variables are plain ints, the comparisons change meaning or will not compile. The negated check throwin != 20 becomes throwin != Outofkick.LeftThrowIn, and the else branches stay as they are, so any value that is not the left case still falls to the right-side offsets. The numeric offsets 1, 12, 5 and 16 and the tacty values are not restart codes, so they remain literals. I should also search the rest of the project for other comparisons of these variables against 10, 11, 20 or 21, so the convention is not left half-applied.

A test should cover each restart kind. For a LeftThrowIn, Team1 sticks get tacty 6 and the thrower search starts at index 1. For a RightThrowIn, the search starts at 12. A LeftCorner takes its random receiver from indices 5 to 10, and a RightCorner from 16 to 21. The ball is held only during the two throw-in states.